When the data manager opens, its view receives its view model before the model has its tree nodes, event aggregator and custom tasks in place. Bindings and initial selection therefore see empty state. The view should only get the model once it is fully set up, so the navigation tree and selection work from the start.

In the constructor, after the argument null checks, I currently set view.ViewModel = this and only then store _view and create _treeNodes as a new List<NavigationItem>. After that come _eventAggregator and _customTasks, which falls back to Array.Empty when null. The existing comment admits the problem: whatever the view does when the model is assigned runs against unset fields. That includes selection logic and bindings, which probably read the tree nodes and a command. The fix is to make the assignment the last statement in the constructor.

I prefer that over a null-tolerant view or a later initialization call. It keeps the view unchanged and means the model is never observed half-built. Since _customTasks is never null at that point, the views don't need their own null handling. Anything else the constructor builds, such as the command, probably also has to be created before the assignment, and that needs checking. A test should confirm that, inside the view's ViewModel setter, the model already exposes non-null tree nodes and its command.